The Bluetooth manager breaks on machines where no Bluetooth radio works. When the client cannot be created, its device lists are never set up, so later scan calls throw instead of just finding nothing. The synchronous arm scan also reports success whenever any device is paired, even if none is our "RMU Data" arm. A serial-port entry with no port in parentheses crashes the COM-port lookup. Pairing and re-initialising leave client objects open. Callers need scans that return false or empty results without throwing, and a true result only when an arm is actually found.

Today the constructor creates `BluetoothClient` inside a try block and only afterwards creates `BluetoothComports`, `BluetoothAddresses` and `FoundDevices`. If the client constructor throws, which is what happens without a usable radio, the catch runs and the three collections stay null. The catch probably also leaves `IsActive` false. Every scan method then calls `Clear()` on a null collection, reads `client.PairedDevices` or calls `client.DiscoverDevices()` on a null client. So a missing radio, which is an ordinary condition, ends up as a NullReferenceException far from where it started.

The fix starts with creating the collections before the try block. Nothing about them depends on the radio, so they always exist. Each method that touches `client` then needs an `IsActive` guard. `ScanArmInRangeSynch` returns false. The discover method returns its `ret`, which is false, after clearing `FoundDevices`, so the list is empty rather than stale. `ScanDevicesInRange` simply returns. I considered checking `client != null` instead, but `IsActive` is the flag callers already see and the re-initialise path sets it, so the two stay consistent. That re-initialise method builds a new client over the old one without releasing it, so I dispose the existing client first.

`ScanArmInRangeSynch` returns true whenever `pairedDevices.Count() > 0`. Its own comment admits this is true even if no device is named "RMU Data". `SetBluetoothComports` fills `BluetoothComports` only for the matching addresses, so returning `BluetoothComports.Count > 0` gives the meaning callers expect. It also covers a paired arm whose COM port cannot be resolved, which is probably also useless to them. The comment needs updating to match. Callers that relied on the old loose true value still need a look.

In the COM-port parsing, the substring is taken between `btaddr` and the last ")". `btaddr` is probably `IndexOf("(") + 1`, so it is 0 when there is no "(". When there is no ")", `lastaddr` goes negative and `Substring` throws. I skip that entry under those two conditions with `break`, the same way the successful path already leaves. This is better than wrapping the call in a try/catch, because it says plainly which entries are skipped.

The pairing helper opens `dev1`, and if `Connect` or `SetServiceState` throws, `Close` is never reached. Putting `dev1` in a using block releases it on both paths, and the outer catch still reports the failure. Tests should check several things. A manager built without a radio should have non-null, empty collections, and every scan should return false or finish without throwing. `ScanArmInRangeSynch` should return false when paired devices exist but none is named "RMU Data". A serial caption with no parentheses should leave `BluetoothComports` without that device instead of throwing.